Calling Connect more than once on the same instrument wrapper piles up connection-state handlers. Each call attaches another one, so a single state change can show the disconnect error or update state several times over. The Cortex property-changed handler stacks up the same way. The connection-state handler also stays attached after the object is disposed. Separately, resuming a run whose status is idle/busy/data-busy throws when there are no loaded results. Repeated connects should leave one subscription, dispose should detach it, and that resume path should work without results.

Right now Connect calls Connected once for the current state, then attaches an anonymous delegate to _theMercuryInstrument.ConnectionStateChanged. A comment already admits the delegate can't be unsubscribed, so every successful Connect on the same instance adds another copy. Cortex.PropertyChanged has the same problem, since CortexOnPropertyChanged is added on every call. The dispose path clears _firstChanceExceptionHandler and walks _nodeStatusBarItemMap, but it never detaches the connection-state handler, so the instrument still holds a reference back to this object.

I'll move the switch body into a named private method, OnConnectionStateChanged. Its behaviour stays the same: the Connected case and the disconnect error using Resources.DisconnetError. In Connect I'll remove both handlers before adding them. Removing a handler that isn't attached does nothing, so the first call behaves as before and later calls end with exactly one subscription. I could track a "subscribed" flag instead, but remove-then-add is simpler and can't get out of sync. In dispose, if _theMercuryInstrument is non-null, I'll detach OnConnectionStateChanged. The Cortex PropertyChanged subscription probably wants the same treatment there, but that part of the change only touches the connection-state handler, and Cortex may be null at that point, so it needs a look.

On resume, when ProcedureRunStatus is RQ_PRS_IDLE_BUSY_DE_BUSY, the code casts Results and clears Dirty on its Doc, and a comment says it assumes Results is non-null. If nothing is loaded, that throws before RunState is set to Stopped. I'll guard the Dirty reset with a null check so RunState still ends up Stopped. Tests should check three things: two Connect calls followed by one state change run the handler once, dispose followed by a state change doesn't reach the object, and resuming in that status with null Results gives RunState.Stopped without an exception.